In the program options list, pressing Up, Down or Enter does nothing useful. In the menu options list, the same keys move focus to the next tab stop. The program options list should move focus the same way, so a user can get through the form from the keyboard.

Right now lstDisplayMenuOptions_KeyDown handles only lstDisplayMenuOptions.KeyDown. When Me.Controls.Count is not zero and the key is Up, Down or Return, it moves focus forward to the next focusable tab stop. Up does not go back. lstDisplayProgramOptions has no KeyDown handler wired up, so its arrows and Enter keep the default list behaviour. Other handlers in this form lack their Handles clauses in the same way, for example txtRegulaPrice_KeyDown and txtEmail_KeyDown, and they are being rewired too.

I am adding lstDisplayProgramOptions.KeyDown to the existing Handles clause. Writing a near-duplicate sub would mean two copies of the same focus logic to keep in sync. The handler has to work from the active control rather than a hard-coded list, and its body probably does, but I should confirm that.

One catch: taking over Up and Down stops the arrows from changing the selected item in either list. That matches the menu list today. cmbPayment_KeyDown1 leaves arrows to its combo box, though, so I should check whether lists need the same exception. A test should check that Up, Down and Enter in the program list move focus to the next tab stop, that Up does not move focus backwards, and that other keys behave as before.